When the tap-instructions popup closes, both tap sprites suddenly appear while the top and bottom containers slide away. They stay visible until the popup is gone. They should stay hidden during the exit. The popup should also open at an alpha of 0.75 rather than whatever value it inherits. Otherwise the closing popup flickers with stray tap graphics, and its opening opacity is inconsistent.

In the setup code, the popup moves containerTop to y 300 and containerBottom to y -300, sets spriteBG.alpha to 0, and hides spriteTaps[0] and spriteTaps[1] before starting Sequence(). In the closing part of the coroutine, the two containers start moving back off-screen over 0.25 s, and at the same moment both tap sprites are turned on with SetActive(true). Nothing later in that path hides them, so they show during the one-second wait before the popup closes. The fix is to pass false there, so the exit leaves the taps hidden, the same as the setup state. I'm not adding a fade-out on the taps, because the containers already carry the exit animation.

Separately, the component's own alpha field is never given a start value in setup. I'll set it to 0.75 next to the other initial values. I still need to check how GameCmp or this class uses alpha, to confirm that 0.75 gives the intended opening opacity. A test should open and close the popup and check that neither tap sprite is active during or after the exit wait, and that alpha reads 0.75 right after setup.